RTF export of C1 documents gets several layouts wrong. Paragraph line spacing comes out far too large, because the percentage is read in the document's units. When a paragraph is split across pages, every fragment writes the rest of the paragraph, so text repeats on later pages instead of each fragment holding only its own part. A table that is flattened into a cell of an outer table (an area's wrapper) loses its background and borders. The exported RTF should match the rendered document: correct line heights, each fragment's text written once, and wrapper styling kept on the cell.

Right now the paragraph setup passes style.LineSpacing to GetRtfValue without naming a unit, so it converts in the document's units. For a percentage that is wrong: 100 DIPs turns into at least 75 pt per line. The comment there already refers to URS-1301 and big line spacing. I want to read the value as twips instead, since that is the reports' unit and 100% then gives at least 5 pt. I will use the GetRtfValue overload that takes UnitTypeEnum.Twip, which probably already exists. That is a narrower fix than rescaling the number by hand.

For paged paragraph fragments, the run loop uses only FirstCharIndex as charPos and skips runs that end before it. Nothing stops it at the end of the fragment, so each fragment writes the whole tail of the paragraph. RenderParagraphFragment has a Length, and I treat a non-negative Length as giving the fragment an end, charEnd = charPos + Length. A negative Length means there is no known end, so charEnd stays at int.MaxValue. In the loop a run is written only if it reaches charPos and starts before charEnd. I cut the tail (Substring(0, charEnd - start)) before cutting the head (Substring(charPos - start)). The order matters: the tail offset is measured from the run start, which the head cut would shift. Tests should cover a fragment that ends in the middle of a run, a fragment that starts and ends inside the same run, and a negative Length.

For a flattened nested table, the code only copies rows into the outer cell, and the wrapper's style is dropped. When multi is true and t.Style is set, I apply SetFillingPattern and SetBorders to that cell. A separate step in the converter now keeps an image's top offset, so the space before the next element is measured from the image's bottom. That needs its own check.